Several activities each carry their own copy of the "run a server call behind the spinner, show the right error message, report success" helper, and some screens borrow the job-detail screen's copy. Every activity should get one shared version of this behaviour, so error handling stays consistent and is maintained in one place.

Today the active-job screen has a private Call method that wraps work in FeedbackHandler.ShowSpinnerProgressDialog. It maps ConnectionException, AuthorizationException and any other exception to the matching FeedbackHandler message, and always dismisses the dialog. JobDetailActivity has a near-identical internal static Run, which always passes false for returnToPreviousPage. The certification and report screens call JobDetailActivity.Run even though they have nothing to do with job details. I am moving this logic into an extension method on Activity, in the class that already holds ShowSpinnerProgressDialog and the error helpers. It keeps the optional returnToPreviousPage parameter, with false as the default, so both old call shapes keep their meaning. Every call site becomes this.RunBehindSpinner(...).

An extension method fits better than a base activity class, because these screens probably inherit from different types. The dialog must still be dismissed before the method returns, whether the call succeeds or fails. Tests should check that success gives true and that each exception type gives false with the right message, passing returnToPreviousPage through. They should also check that the spinner is always dismissed.